The "Mi cuenta" UI tests have no coverage of "Mis ubicaciones". Nothing checks that the saved addresses are listed, or that adding, editing and deleting an address reaches the server and shows in the list. Several existing tests are also brittle. The notifications test hard-codes seeded dates and messages. The profile-edit test restores the patient's email and phone to the wrong values. The notification-settings test never restores the switches it changes, so it leaks state into later tests. I want the address flow covered end to end, and I want every test in this class to leave the shared fake server as it found it.

This class drives the app through its pages against a shared fake server, `Fixture.Store`. Today it has a navigation test for the "Mi cuenta" options, a notifications test, a profile-edit test and a notification-settings test. "Mis ubicaciones" is only reached as a navigation target, landing on `ProfileManagementPage`. Nothing looks at what that page lists or what its buttons do, so a broken address save or delete would pass unnoticed.

For the new test I want the list compared against the store rather than a fixed list. I will take the patient's addresses with `Available == "1"`, order them by numeric `IdAddress` descending, and render each as "name | city-state | address". To read the page I will join the label texts of each `ViewCell` in the `CustomListView`. The add path goes through "Agregar ubicación" to `AddressManagerPage`. There I pick Antioquia, then wait until the view model's `CityList` is filled, because the cities load asynchronously. Then I pick Medellín, fill the name, address and comment fields, and confirm. I expect the UPDATED_LOCATION alert, a new store record with the right city id, identification type, document and availability, and that record at the top of the list.

The edit and delete buttons are tappable images inside the row. I locate them from the "Finca" label's parent, using the first tappable image for edit and the second for delete. The edit form should come back with Medellín preselected, and after saving, both the store and the row should show the new values. The same alert text appears twice, so the second wait has to begin after the current `Phone.History` count. Otherwise it would match the alert from the add. For delete I queue the "Sí" answer before tapping. Then I check for DELETED_LOCATION, that the store no longer has the record, and that the list has one fewer row. The store's address list is copied up front and assigned back in a `finally`, so a failure part-way still leaves the seed intact.

The notifications test currently expects today's date plus two seeded entries with fixed dates and messages. Any change to the seed breaks it, and so would an extra notification for this document. I will build the expected labels from the store instead: the patient's notifications ordered by `SendDate` descending, each as its date in Spanish words (parsed from "yyyy-MM-dd HH:mm:ss" and capitalised) followed by its message. I also check that there is exactly one more than before. `notifications` is probably the snapshot taken earlier in that test, and that still needs a look.

The profile-edit test's `finally` assigns the user's old email and phone to `Patient.Email` and `Patient.Phone`. That is only right if the two happened to match. I will capture the patient's own values separately and restore those. `ManageNotifications_ShowsAndSavesTheSwitches` forces the switches to "1"/"0" and leaves them at "0"/"1". It needs the seeded pair saved and restored in a `finally`.

As a tidy-up, I will import the Orders views namespace so the order pages are referenced by their short names. Outside this file, `Store.Addresses` must be reassignable and `FindCity`/`FindState` must exist on the store, since the new test relies on both.